The list-action service is hard to read and review because its injected collaborators have short names that say nothing about their role: the database session, the configuration, the navigation catalog, the licence service, the program-access source and the form-editing service. Every native list operation, inline edit, trash check and schema migration has to be decoded before anyone can check the transaction and fingerprint logic. I want these dependencies to carry descriptive names in every part of the service. Behaviour, messages and error codes must stay exactly as they are.

Right now every method of NavigationListActionService reaches its dependencies through names like ocs, oct, ocr, ocu, ocw and odb. The plain meaning is clear from use. ocs opens queries and transactions and loads rows (GetStatusAsync, ListScriptOperationAsync, LoadSectionedAsync, QueryAsync). oct is indexed with "MergedModulesPath" and passed to ModuleSourcePaths.Configure. ocr hands out navigation items through Get and GetCurrent. ocu reports licence status, ocw is passed to SourceFormProgramAccess.Require, and odb performs InlineEditAsync. Nothing is broken. The difficulty is that methods like NativeAsync do careful work: they fingerprint menu.xml, compare PrintDefinition and DeleteDefinition again inside a serializable transaction, and branch on the operation. That logic is hard to follow when each call goes through an opaque name.

I'll rename these uniformly to database, configuration, catalog, licenses, programs and forms. A rename is the whole change. I'm not changing which overloads are called, the argument order, the isolation levels, or any ApiException code or message. The map operation still checks the fingerprint twice, and the operations still use GetCurrent versus Get as before. An alternative would be local aliases in the busiest methods. That would leave two vocabularies in the same class, so renaming the members themselves is better.

The class is partial and spread over several files: the native and schema operations, the inline edit and settlement checks, and the record-trash methods. All parts share the same members, so every file has to move together or the build breaks. Wherever the fields are declared and assigned, probably in a primary constructor or a constructor elsewhere in the class, the declarations must be renamed too. That still needs a look, as do any callers that pass these dependencies by parameter name. Other unrelated cleanup, such as the AdministrationTools plan-apply restructuring, happens alongside but does not interact with this rename.

There is one real trap. In the migration path that calls work.Schema.ApplyAsync, the callback already takes a parameter named database. After the rename, inside that lambda the name database refers to the parameter, not the field. C# allows the parameter to shadow the field, so it will compile silently. I need to read that lambda's body and make sure nothing in it meant to reach the service's session. From the part I'm touching, it reads readCurrent() and configuration, which is fine, but the rest of the body must be checked. The same goes for any other lambda whose parameters happen to be called configuration, catalog or forms. The odb null check in the settlement path becomes a check on forms, with the same meaning.

I also need to keep the behaviour of the quirkier paths identical, since this is not the place to fix them. Examples are the recipients branch that declares gateway as null before calling into it, and the map target selection that depends on whether current is null. Any change there would hide a behavioural change inside a rename.

For verification, the project must compile across all partial files with no leftover old names. The existing tests for native list operations, inline cell edits, record trash and the menu schema migration should pass without modification. If a test for the schema migration callback exists, it is the one most likely to expose a shadowing mistake: it should confirm that the re-checked source fingerprint and definition hashes still reject a menu edited after planning with the same 409 response.